The Severity members used for step logging (WARNING, ERROR, INFORMATION) are in all-caps style. The rest of the C# codebase uses PascalCase. The step classes should use PascalCase severity names (Warning, Error, Info) so the code follows normal .NET naming. Every log call must keep its current message, arguments and control flow.

This step logs through Log.Instance().LogEvent with Severity.WARNING when no step parameters are defined and then returns true. It logs Severity.ERROR when the circuit pack mapping table is missing or empty, and still returns true there. In the catch block it logs Severity.ERROR when removing circuit pack slots fails, and returns false. Only the severity member names are out of line with convention. The behaviour is fine, so I rename the references and leave messages, arguments and return values exactly as they are. I deliberately keep the odd "error but return true" path for the missing table unchanged.

The Severity enum itself is being renamed to Warning, Error and Info, so every caller across the steps has to switch at once or the build breaks. That includes the MergeSteps callers and the helpers that call LogEvent directly. I map INFORMATION to Info, not Information, to match the new member. I also need to grep the project for any leftover uppercase uses. Any place that serializes severity names, such as log output or config, still needs a look, because the text form may change. A compile is the main check. A quick test that the slot-removal step still logs at Error severity and returns false on exception is enough.